Two projection groups have names that don't say what their rows hold: the group of expected income rows and the group of money-on-hand rows. These groups are being renamed to clearer names. The main form still uses the old names, so it no longer matches. After the rename, the projection must behave exactly as before. Savings must still find their income row, and the cushion and ledgers rows must still land in the on-hand group.

In F_MDIMain, the loop over moTempListview items converts each item's Group.Name to an integer and compares it to ProjectionGroup.IncomeLines. It does this to find the income row whose Tag equals the saving's IncomeKey. The cushion and ledgers rows are built by calling AddProjectionItem with ProjectionGroup.OnHand. With the members renamed, these three references have to become ProjectionGroup.ExpectedIncome and ProjectionGroup.MoneyOnHand. Otherwise the form won't build. The comment says group names are the numeric value of the ProjectionGroup as text. So the rename is harmless only if each renamed member keeps its old underlying number. I'll check the enum definition for that, because a renumbering would quietly break the Convert.ToInt32 match and the group lookup.

I could keep the old names as aliases for the same values, but two names for one group is exactly the muddle the rename is meant to remove. BillPayments, the default in AddPaymentCategory, keeps its name, so it needs nothing. I still need to search the rest of the project for IncomeLines and OnHand. Other code, such as whatever maps groups to ledger types, probably refers to these groups too. A test should build a projection and check that the cushion and ledgers rows sit in the on-hand group. It should also check that a saving tied to an income row still matches that row's key.